Each generated entity in RT2_5.Models names its primary key after itself: AWSS3 has AWSS3Id, qty has qtyId, BundleItem has BundleItemId, and so on. Because of this, shared code cannot reach an entity's key the same way across types. Every entity with a generated long key should expose it under one common name, Id, with its backing column also called "Id". Generic handling of entities then works without per-type special cases.

Right now AWSS3DataRow declares AWSS3IdEntityColumn as a long key column named "AWSS3Id", flagged true, true. A virtual long AWSS3Id property reads and writes through it. IsDefault, AccessKey and S3BucketName sit beside it and need nothing new. The key naming is per type, and that is why no common contract can describe it. So I rename both the column and the property to Id: IdEntityColumn with column name "Id", and keep the long type and the same flags. I also import RT2_5.Models.Interfaces so that the partial AWSS3 class can pick up the shared interface. The same rename goes into qty, BundleItem, ReturnType, EmailConfig, ProductType and the other generated rows. I prefer renaming at the source over adding an Id alias that wraps AWSS3Id, because an alias would keep two names for one column.

The rename breaks everything that still uses the old names. CompanyInfo had an AWSS3Id reference column, and in this same pass it becomes IdEntityColumn, "Id", long?. Its CompanyCode also changes from a string to a long key column flagged true, true. Queries, bindings and persistence mappings that spell out "AWSS3Id" as a string will not show up as compile errors, so I still have to search for them. I also need to confirm that the table columns really are named "Id". A test should load and save an AWSS3 through Id and check the key column's name.